When a player leaves a campaign mission, the loading screen that follows always ends up on the main menu, and the player has to go back into the campaign by hand. After a campaign mission the player should return to that campaign's menu. After any other mission, the main menu is still correct.

In LoadingUI.Start, I only read MetaGame's currentMission to fill in the title and related text. Nothing here looks at where the loading screen is heading. When gameState is BackToMainMenu, the destination is probably decided later from that state alone, so it always resolves to the plain main menu. I want to settle the destination at this point, while currentMission still names the level just left. If MetaGame.GetMissionCampaign returns a campaign for it, I switch to CampaignMenu, and the main menu then reopens the campaign. Otherwise I set MainMenu.

I leave forward transitions into a level untouched by acting only on BackToMainMenu. I still need to check how SetState behaves when called from Start, and that the main menu really reopens the right campaign from CampaignMenu. A test should cover two cases. Leaving a campaign mission should end in CampaignMenu, and leaving a non-campaign mission, where the lookup returns null, should end in MainMenu. The mission title should show the same text in both cases.